The point parameter editor fails under Mono. When the clipboard is empty, Mono returns nothing for the clipboard data object, and the editor throws a null reference exception at the point where it checks for leftover copied parameters and clears them. The editor's node classes also refer to the image index enum by its short name, and that reference should resolve without doubt on every compiler. The editor should open and load data with an empty clipboard, still clear its own leftover clipboard data when present, and show the right node icons. That lets the editors build and be tested on Mono.

When the editor resets its state, it clears m_ExpandedPropertiesList and then looks for its own ClipboardData on the clipboard. It casts Clipboard.GetDataObject() to DataObject and calls GetDataPresent on the result with no null check. On Windows an empty clipboard seems to give back an empty object. Mono returns null, so this call throws and stops the reset. The fix is to guard the call: if dataObj is null, there is nothing of ours to clear, so Clipboard.Clear() is skipped. I'll add a short comment saying why, because the guard looks pointless to anyone who only knows the Windows behaviour.

The second problem is in the nested node classes: the wave, spectrum, envelope, envelope-spectrum, calculated-parameter and monitoring-formula nodes. Their GetImageIndex overrides return (int)ImageIndex.Something. Inside those classes the short name ImageIndex may not bind to the outer enum, probably because something named ImageIndex is reachable through their base types and some compilers pick that first. Writing PointParameterEditor.ImageIndex removes the doubt and keeps the values the same. I prefer that to renaming the enum, which would touch every other use for no gain. The same ambiguity exists in the channel editor's wave and channel nodes, and that file needs the same qualification. Its PERefTItem dictionary fields also need a look at which namespace they point to.

I need to check every GetImageIndex in this file, including the several nodes that return CalcParameter, so that none keeps the bare name. Nothing else in the reset path should change: when our data is present, the clipboard is still cleared.

A test should build the editor with an empty clipboard, set its bounds and data, and confirm that no exception is thrown. If the test setup can place our ClipboardData on the clipboard, it should also confirm that the data is cleared. The channel editor tests that already run through actions and idle updates under xUnit are a model. A parameter editor test along the same lines would cover this reset path.